The report filter ribbon views can be built with the parameterless constructor, which passes a null view model. Their filter initialisation reads the view model's filter properties without checking it, so construction throws a null reference. Each view should build cleanly without a view model and leave its filter controls at their defaults. This matters for designer and default construction.

In SupplierPaymentHistoryFilterRibbonView the constructor calls InitialiseFilterItems. That method fills cardsSelControl.PreSelectedIds and txtIdentifier.Text straight from DataViewModel.FilterPropertyProvider. The parameterless path passes null, so DataViewModel is null and the first read throws. The summary comment even says a view model "must be supplied in practice". Sibling views in Sales, Purchases and Inventory have the same flaw and need the same treatment. I'll guard the two seeding assignments with a null check on DataViewModel. The event handler wiring stays outside the guard, so the controls still respond to edits. The comment about filling controls before attaching handlers still holds. I prefer this to guarding the whole InitialiseFilterItems call, which a couple of the inventory views do. That approach would also skip handler registration. Here the handlers should stay attached.

There is an edge case. Once the handlers are wired with no model, they may run with a null DataViewModel. For example, IdentifierChanged could write back through it. The handlers in this file still need a check for their own null guards. I also need to update the constructor's doc comment so it says the controls stay unfilled. A test should construct the view with null and assert that no exception is thrown and the controls keep their defaults. A second test should construct it with a populated view model and assert the card filters and identifier are seeded.